The test helper that builds certificates for running the program can only produce a CA and a single user certificate. New tests for completing CAdES signatures need to co-sign a document with a second, distinct signer issued by the same CA, so that both signatures chain to one trust root. Today they cannot get two users from one CA. The helper should be able to issue any number of named user certificates, each with its own key, from one CA. Existing callers that want one default user should keep working with little change. The helper must also be reachable from the new test classes.

Right now MakeCertificates creates a self-signed CA with basic constraints and key-cert-sign usage. It then issues exactly one user certificate, named by an optional userName that defaults to "Test User", with the serial number bytes 1, 2, 3, 4 and the private key attached. It returns a tuple of (Ca, User). The class ProgramRun is internal. A co-signing test needs two signers under the same CA, and calling the helper twice would give two unrelated CAs, so only one of them could be passed as the trust root.

I'll change the parameter to params string[] userNames and return an array of users. When no names are given, I'll fall back to a single "Test User", so a plain MakeCertificates() still yields one default user as users[0]. Each user gets a fresh RSA 2048 key. Serials must differ between certificates from the same issuer, so I'll vary the last serial byte by index. Index 0 keeps 1, 2, 3, 0, which changes the old single user's serial slightly; nothing should depend on that, but it is worth a glance. Casting the index to byte wraps beyond 256 names, which is far beyond any test's needs. I'm choosing an array over returning more tuple fields so the number of users stays open. I'll make ProgramRun public, probably because the new test class exposes a public static helper that takes a ProgramRun.

The CompleteAuthTests constructor has to destructure users and take users[0]. The new CAdES tests should pin down the behaviour: a signature and then a co-signature by "Second" both verify, and the signer names appear in the output.